Several test classes each carry their own private copy of the same helper: quit, edit the saved data, start a new session. MainMineTests even writes the steps out inline. The copies drift, and MissionTests hides a forced `data.mission = true` inside its copy. One shared way to restart a play on an edited save is wanted. Tests also need a way to read the main mine's exact saved cash, since labels round it.

Today SaveTests has EditSave, ShopTests has RestartWith, and MissionTests has Restart. They share one body: Run("quit"), read Database.instance.GetData, apply the edit, SetData, then set play.session to a new Session on play.folder. MissionTests' copy also sets data.mission = true before the caller's change, so the callers there depend on that silently. I am moving this into Play as an instance method, because Play already owns session and folder and the tests currently reach into both from outside. The MissionTests callers that relied on the flag have to set data.mission = true in their own lambdas: Resume does, and so does the first restart in the next-mission test. The second restart in that test works on a save that already has the flag, so it needs nothing extra.

MainMineTests' inline quit, edit and restart sequence becomes a call to the shared method as well. I am also adding a static SavedCash on Play. It calls Controller.instance.SaveData and then reads Controller.instance.Data.cash. This gives tests the exact cash figure that the save holds, where labels show it rounded. Most existing assertions in the converted tests stay unchanged, but the ShopTests boost test moves its offline stamp from 3598 to 3590 seconds ago and its wait from 4 to 12, because stamps keep whole seconds.